For some ad kinds, turning on the report columns in the grid makes the grid's index query fail: its report query names another schema's columns or has bad placeholders. These kinds should still list their rows with report sums (impressions, clicks, cost) over the chosen date range.

In the BLL, the grid's index command goes to D.GetSelectFullCommand whenever the report filter has IsShowReport set. For some kinds, such as BSeniorAndroidMulti and BSeniorBooking, that override probably references columns or placeholders that do not match their schema, so the command fails. The base DAL class already has FullCommand. It builds a shared join against the table's Rpt report table, summing Impression, Click and Cost per UUID between @Start and @End. It is protected, though, so the BLL cannot call it directly.

I will make FullCommand public. I will not rewrite each kind's override. Instead I add a Full flag to the existing EWay table, next to the other per-kind workarounds, and route only the flagged kinds to the shared join. Every other kind keeps using GetSelectFullCommand. The test should add a row, request the index command with a same-day report filter using each kind's DefaultSort and IndexColumn, and assert that the first scalar returned is the new row's UUID.